The steel beam check still carries its own bending, shear and deflection coefficients for equal continuous spans (2 supports, 3 supports, 4 or more). The purlin check already computes the same quantities in its own way. Having two sources means the beam and purlin reports can give different MEd, VEd or deflection for the same span layout and load. Any correction to one is also easy to miss in the other. The beam check should take its moment, shear and deflection values from the purlin calculation, so both reports always agree. The report text and the location of the critical section should stay as they are.

Right now the beam routine picks kM, kV and kF in a Select Case on .Appui. For 2 supports it uses 1/8, 0.5 and 5/384, and the critical section is at mid-span. For 3 supports it uses 1/8, 0.625 and 1/185 at the intermediate support. For 4 or more it uses 0.1, 0.6 and 0.0069 at the first intermediate support. Those numbers are then used in three places. The ELS loop computes w and w3 as kF·q·L⁴·10⁶/(Steel.Ey·Iyy). The ELU resistance loop computes MEd = kM·q·L² and VEd = kV·q·L. The lateral-torsional buckling loop computes MEd again the same way.

The trouble is that the purlin code has its own routines for these same equal-span cases. As I understand them, these are Efforts_Travee for the moment and shear, Coef_Fleche for the deflection coefficient and Fleche_Travee for the deflection itself. So there are two hand-kept tables for one physical problem, and the rounded 4+-span values in the beam code may not match what the purlin side uses. I want a single source.

I could simply update the numbers inside the Select, but that keeps the duplication. I could also pull the table into a shared constant set, but the purlin routines already exist and already encode the support cases. So I call them directly. Efforts_Travee(q, L, .Appui, MEd, VEd) replaces both ELU formulas. Fleche_Travee(q, .L, .Prof.Iyy, .Appui) replaces both ELS formulas; for w3 I pass q minus .Chge.Gtot. The Select Case stays, but only to set Lieu.

The report still prints kF in the deflection formula line and probably kM/kV elsewhere, so I still need the unit coefficients. Calling Efforts_Travee with q = 1 and L = 1 gives kM and kV directly. That only holds if the routine really returns M = k·q·L² and V = k·q·L, which I need to confirm. kF comes from Coef_Fleche(.Appui). I also have to confirm that Fleche_Travee uses the same unit conventions as the old formula: q in daN/ml, L in m, E in MPa, Iyy in cm⁴, result in mm. It should also use Steel.Ey and the same coefficient Coef_Fleche returns, so the printed formula and the printed w stay consistent. Once I am sure of that, the old comment about the 10⁶ conversion no longer belongs in this file and can go.

In the lateral-torsional buckling loop only MEd is needed. Efforts_Travee will also overwrite VEd there, which is harmless because VEd isn't read afterwards in that loop. I need to check that the call's ByRef signature accepts these Double locals. I should also check how the purlin routine treats an .Appui value above 4 and make sure it falls into the same first-intermediate-support case that the Case Else label describes. Nothing else in this routine should need to change, since Lieu, the deflection limits and the report wording stay as they are.

A test should compute, for .Appui = 2, 3 and 4 and a given q, L and Iyy, the MEd, VEd, w and w3 from the beam check. Each should equal what the purlin routines return for the same inputs. For 2 supports the result should still match qL²/8, qL/2 and 5/384. It is also worth pinning that the printed kF times q·L⁴·10⁶/(E·Iy) reproduces the printed w, so the report stays consistent with itself.